The SingleMzExpansionMode enum carries several alias spellings for its three modes, such as FixedMz, RelativeMz and Asymmetric, alongside the real members SymmetricMz, SymmetricPpm and AsymmetricMz. Different dialogs name the same mode differently, which makes the code hard to read and search. The aliases are being dropped from the enum, and the extracted-chromatogram parameter dialog still uses them, so it will stop compiling. It should use the three real mode names throughout and behave exactly as it does today: same mode list and order, same width choices, and the same Tag and visibility handling per mode.

This dialog refers to the expansion modes only by the alias names. The mode combo is filled with GetEnumString of FixedMz, RelativeMz and Asymmetric, in that order. FillSingleMzWidthValues picks the m/z list (0.1, 0.2, 0.5, 1.0) for FixedMz and the whole-ppm list for RelativeMz, and leaves the list empty in asymmetric mode. The SelectedIndexChanged handler maps index 0, 1 and 2 to FixedMz, RelativeMz and Asymmetric. The population code sets the width combo's Tag to KeySingleMzWidth or KeySinglePpmWidth, or fills the low and high text boxes, based on the same names. The change-detection block compares the asymmetric boxes only when the mode is Asymmetric.

Why this has to change: in the enum, each alias was declared equal to its real member. FixedMz was SymmetricMz, RelativeMz was SymmetricPpm and Asymmetric was AsymmetricMz, and every alias had the same display resource as its target. The aliases are going away, so every use here is a compile error waiting to happen. Because the values were identical, I can swap in SymmetricMz, SymmetricPpm and AsymmetricMz one for one. No comparison, switch case or assignment changes meaning.

I also considered keeping a few aliases alive for this file or adding a small mapping layer. I prefer the direct rename. The point of the cleanup is one name per mode, and the other dialogs are moving to the same three names, including the exclude-mass dialog and the one that builds CenterWidthRange or CenterWidthPpmRange from the mode. Keeping local synonyms would bring back the confusion this work removes.

The edge cases are about order and display text, not logic. The SelectedIndexChanged switch trusts the index, so the items must still go in as SymmetricMz, SymmetricPpm, AsymmetricMz, matching cases 0, 1 and 2. The population path selects the combo item by the GetEnumString text of paramSet.SingleMzExpansionMode. Once the aliases are gone, each value has exactly one member and one display resource, so that lookup should be unambiguous and still match the strings I add. Asymmetric mode still leaves the width list empty and shows the low and high boxes. Change detection in that mode still reads KeyAsymmetricMzWidthLow and KeyAsymmetricMzWidthHigh.

Beyond this file, every other reference to the old spellings across the project needs the same treatment, and I should search for each alias name to be sure none is missed. I also want to check whether parameter sets are ever saved or loaded by enum name rather than by numeric value. If they are by name, saved method files with an old spelling could fail to load, and that path probably needs a look. The enum still declares new members numbered after AsymmetricMz, so the numeric values of the three real modes do not shift.

A test should open the dialog with each of the three modes and check several things. The mode combo should list the three display strings in order, and the selected item should match the mode. The width combo's Tag should be KeySingleMzWidth for SymmetricMz and KeySinglePpmWidth for SymmetricPpm. For AsymmetricMz, the low and high boxes should carry the stored values and the width list should be empty. Selecting indices 0, 1 and 2 should set SingleMzExpansionMode to SymmetricMz, SymmetricPpm and AsymmetricMz and refill the width list the same way. Editing the asymmetric widths should still mark the change icon only in asymmetric mode.